CoinScript's FixedUpdate is cluttered with throwaway locals that only copy Time.deltaTime, rotationSpeed, fixed axes and the position components before using them once. I want the coin's spin written directly and readably, with exactly the same rotation behaviour as today.

Right now FixedUpdate copies Time.deltaTime into a float and rotationSpeed into an int, builds Vector3.forward into an axis, and calls transform.Rotate with their product. It then splits transform.position into three floats, rebuilds them into a pivot vector, and calls RotateAround about Vector3.up by rotationSpeed times Time.deltaTime. None of these temporaries is used twice, so they only add noise. I'll pass the expressions inline instead. The product is still forward times deltaTime times rotationSpeed. The pivot becomes transform.position itself, which holds the same value because nothing moves the transform between reading the components and the call. This is the same inlining of single-use locals that is happening in the spawner, collision and camera scripts.

Edge cases are minimal. The local int copy of rotationSpeed probably gave no conversion beyond what the field already has, though its declared type is still worth confirming. Rotate runs before RotateAround, and coinCounter++ still follows both, so the ordering and the five-step counter logic stay put. A check should pin down that the coin's rotation after several fixed steps is unchanged.